The test bootstrap builds its root container privately inside its one-time initializer, so nothing else can reach it. Runtime tests need to prepare a real runtime against that same process-wide root, since the container library accepts only one root per process.

The lazy initializer in TestRoot creates a new Container, registers the resource bundle factory, validator factory, table schema registry and the rest on it, and then keeps it to itself. That is fine while only the model tests use those registrations. The new runtime tests, though, call CoreRuntime's Prepare with a root container, and building a second root would clash with the one-root-per-process rule. They need the very container the bootstrap has already filled.

So I am making the root a public static readonly field, IRxConfigurableContainer Root, created once, and having the initializer register onto Root and not onto a fresh Container. A field initializer suits this: Root exists before the Lazy runs, and TestRuntime.Boot calls Ensure before passing TestRoot.Root to Prepare, so the registrations are in place when it is used. The runtime tests in the shared "Runtime" collection should boot with no clash over the root.